The setup dialog has three faults. On open, the saved serial port can select the wrong entry, because any port whose name starts with the saved name can match (a saved COM1 could pick COM10). The call-sign length check tests the call loaded at startup, not what is now typed. Its limit also does not match its own "7 characters" message. Ticking APRS takes effect at once and stays in effect after Cancel or the close box. Closing without saving should leave the saved settings in force.

In the constructor, the port list is filled first and then `comboBox1.FindString(_icomcomport)` picks the index. `FindString` matches by prefix and returns the first hit, so a saved COM1 can land on a longer name that starts the same way. `FindStringExact` keeps the same -1 behaviour when nothing matches, which leaves nothing selected as the summary comment says. I also need to update that comment.

In `saveButton_Click`, the guard reads `_call.Trim().Length > 8`. That is the value loaded from the ini, and its bound is one above the "Call can not exceed 7 characters!" message. I switch the guard to `CallTextBox.Text.Trim().Length > 7` so it judges what the user is about to save and agrees with the message. I rewrite the comment above it to match. The saved value is still the box text uppercased with non-alphanumerics stripped.

For APRS, `APRSCheckBox_CheckedChanged` writes `information.APRSenabled` straight away. I could revert it in a cancel handler, but the window's close box would bypass that. Instead I handle `FormClosed` and call `loadConfig()`, which reads every setting back from the ini into `information`. After Save the ini already holds the new values, so re-reading is harmless. After Cancel or the close box it restores the saved state. The handler has to be wired in the designer file.

The test should cover three things. Save should write the ini and clear APRSenabled. A fresh dialog with the box ticked and then cancelled should leave `information.APRSenabled` false.